The part-of-speech enum in UserCharacterWordModelManager has duplicate romanized Japanese aliases (Meishi, Doushi, Keiyoushi) next to the English names for the same values. Callers mix the two spellings, which hurts readability. The enum should have one English name per part of speech, with callers updated to match.

Hinshi defines Noun, Verb and Adjective, and then gives Meishi, Doushi and Keiyoushi as aliases equal to those same members. The casts to int give the same numbers either way. StateHome's word-detail panel reads the counts from GetCountByHinshi with the Japanese aliases, while the declaration itself is in English. Two names for one value makes searching and reading harder, so I want to drop the aliases rather than add more of them.

Removing the aliases breaks every reference to them at compile time. That is useful, because the compiler lists each place that needs renaming. In StateHome I switch the three lookups and their comments to Noun, Verb and Adjective. The behaviour of the other members stays the same: they keep their positions, so the integer values keyed in the dictionary don't move. Any other callers of the aliases still need a check through a full build. A test should confirm that the noun, verb and adjective counts and the total in the detail label stay the same for a fixed set of words.